In the clip-folder picker in CameraManager, the local variable that holds the resolved clips directory is named `stageLeaf`. That name misdescribes its value, which is the full TempClips folder path. Rename it to say what it holds, so the code reads honestly. Behaviour stays the same.

The code trims separators from the picked folder into `stageRoot` and takes its leaf name into `stageLeafName`. If that leaf is already "TempClips" (case-insensitive), it uses the picked folder as is. Otherwise it appends a "TempClips" subfolder. The result is stored in `stageLeaf`, which is then created, saved to `ModConfig.ClipsFolder.Value` and logged. Calling that value a "leaf" is misleading next to `stageLeafName`, because it is a full directory path, not a name segment. I'll rename it to `clipsDir`, which matches the config field it feeds.

`stageRoot` and `stageLeafName` stay as they are. They really do hold a trimmed root and a leaf name. The condition, the `Directory.CreateDirectory` call, the `Deferred.MarkConfigDirty` call and the log text stay the same apart from the interpolated name. Nothing outside this method refers to the local, so no other code needs to change. Any existing test of folder selection, both with and without a trailing TempClips segment, should pass unchanged.